The thumbnail cache fails when the library runs under Mono, for example in the desktop tests. GDI+ there rejects file paths built with backslashes. As a result, saving a shell thumbnail to Thumbnail150.png fails, and so does loading a cached thumbnail back into a Bitmap. Previews of rejected and ordinary items should save and load the same way they do on Windows, so the UI tests can exercise them.

Today this code builds cache paths under LocalApplicationData by joining strings with backslashes, such as "\\CS\\From Rejected\\" + verName + "\\Thumbnail150.png". It then calls bm.Save(newLocation) in both branches, and loads a cached file with new Bitmap(newLocation). Under Mono the GDI+ layer is handed those paths directly and fails on the backslashes. I could rewrite every path with Path.Combine, but the paths are assembled in many places, some across files. Routing the I/O through System.IO streams is narrower: I open the file with File.Create and save to that stream with ImageFormat.Png, so the format no longer comes from the image's raw format. For loading, I read the bytes into a MemoryStream and build the Bitmap from that.

Loading this way also drops the old property that the Bitmap kept the cache file open until it was disposed. The old comment about that stops being true, so it goes. The MemoryStream has to stay alive as long as the Bitmap does, which it does because the Bitmap holds it. The same swap is needed in the other files that save shell thumbnails and load tsPath. A test should open a library, trigger a preview for both a rejected item and an approved one, and check that Thumbnail150.png gets written and can be read back.